The method that builds the COMQTL tile detail query keeps its request XML in a StringBuilder named SYSPROFunctionToBeCalled. The name is misleading: the builder holds no function name. It holds the whole query document sent to the business object, made of the Query envelope, the options, the key XML, the tile name and the parameters. Anyone reading or debugging this code gets the wrong idea about what is passed to CallBusinessObjectQuery. The local should get a name that says it holds the outgoing query XML. The XML produced and the call made must not change.

Right now the method creates a StringBuilder called SYSPROFunctionToBeCalled and appends to it in order: the Query element, Options with QueryType D, the SYSPROKeyXml string, and a Tiles/Tile block. That block holds the escaped TileTypeDetail name and the accumulated QueryParametersXmlNodes. The builder's string is then passed as the second argument to SYSPROComms.CallBusinessObjectQuery("COMQTL", ...). The business object being called is already named by the literal "COMQTL". So the variable is not "the function to be called". It is the query payload, and the name suggests the wrong thing every time someone reads it.

My plan is a pure rename to XmlQueryOut. That name marks it as XML, as the query, and as outbound, and it reads naturally next to the existing XmlResults that holds the response. I considered two other changes the code invites. One is building the document with XElement, as the parameter nodes apparently are. The other is pulling the envelope into a helper. I'm not doing either now, because both could alter whitespace or serialisation of the request and widen the change beyond naming. Every Append stays in the same order with the same literals, and the escaping of TileTypeDetail with SecurityElement.Escape is untouched.

The variable is local to this method, so the rename should touch only its declaration, its appends and its single use in the call. I'll check that no other method in the class declares a SYSPROFunctionToBeCalled with the same meaning, since those might warrant the same treatment for consistency. I'll also check that XmlQueryOut doesn't clash with another identifier in this scope. A test, if one exists or is added, should capture the exact string passed to CallBusinessObjectQuery for a given tile name, key XML and parameter set, and assert it is byte-for-byte identical before and after.